The UI test that double-clicks the first row of the preview tree to open the conflict resolution form uses a Y coordinate that does not account for where the inner tree view sits inside the preview control. The click needs to land on the first row, so the conflict form opens reliably.

Right now the test sets preview.FocusedNode to the first node. It then invokes Control.OnDoubleClick through reflection, passing a MouseEventArgs whose Y is the first node's Bounds.Y plus 2. It takes that node from the single TreeView child of preview. Bounds.Y is relative to that TreeView, but the event goes to preview itself, so the point is in the parent's coordinates. If the TreeView does not sit at the very top of preview, for example because a header or column strip sits above it, the point misses the row. Then the wait for a visible "ConflictResolutionForm" never ends.

I plan to keep the TreeView in a local named rows and add rows.Top to the node's Y, which turns the point into preview's coordinates. The X of 5 stays as it is. Other changes set explicit column widths on tree lists elsewhere, and those do not move a row vertically. The test should show that the double-click maps to the first row and opens the conflict form.